Two enemy behaviours have no test coverage in the battle test suite, and I want them pinned down. First, when the player points at a charge monster, its range preview should show only the straight line it will dash along to its aggroed target: no movement cells and no radius around the target. Second, when the spider attacks, it should lock a player ship's engine, and the enemy turn should then end so the player's next turn begins. A hang here or an oversized preview would confuse players.

Existing tests in this class drive battles through Play commands such as "click", "enter" and "exit", and they read the logged output. I need a new fact that sets up a battle against the spider and dash-attack abilities with Lasers. To get the charge monster aggroed onto a ship, I move the sarge to whichever destination in MoveAbility.availableDestinations is closest to the spider. I read the target from Aggro.getAggroedUnit() and assert that there is exactly one. Then I hover the charge monster and parse the last "range of chargemonster" line in the output with a regex. That means I need System.Text.RegularExpressions.

For the preview, "moves to []" has to be empty. The hit list should be the dash line itself: its length should equal the cell distance from the monster to the target plus one, and it should include both endpoints. That assumes the line is straight and counts cells inclusively. It probably holds for how the dash is laid out, but I'll check the dash ability's preview code. A radius around the target would make the count too large, so this assertion catches that.

For the spider, I call EndTurn and check two things. At least one player ship should carry an EngineLockTick in its children. The turn counter and current player should then be (2, 0), meaning control is back with the player. This guards against the enemy turn stalling after the spider acts. No production code changes are needed for this test.